The red-dot hints on the main city's buttons are not dependable. When the weekend event begins, the world map's festival hint should light up. When a level 20 player with arena fights left has a reward waiting, the arena hint should show, and so should the yamen button that gathers the arena, bank, summoning and pet-recruit hints. After the player goes to the world map and comes back, the city and its buttons are built again, and those hints have to reappear. A new player should see no hints at all. Players miss rewards when the dots are missing, and they lose trust when dots show up for nothing.

The city's buttons are destroyed and rebuilt each time the server moves the player to the world map and back to the city. Any hint that only reacts to change events is blank after a rebuild until the next event fires. So each hint has to check its own state when it is created. A small base class does this: it schedules InitOnAwake from Awake and UpdateHint from Start, and a hint that derives from it overrides those. Reading current state on Start is more robust than depending on a subscriber that was alive when the event fired.

The yamen button's TransportHint gathers several child hints. Each child keeps its own static isShow flag. The new BankBtnHint, EvocationBtnHint and PetRecruitBtnHint follow the same pattern as ArenaBtnHint. Because these flags are static, they survive a scene reload, which is useful here. It also means tests leak state into each other, so Dispose resets ArenaBtnHint.isShow next to ActivitySceneM.weekendData. The other new static flags probably need the same reset once tests start setting them.

The edge cases are the fresh-player baseline and the ordering of inputs. The weekend notification and the user data (level 20, arena remain_times 18) arrive on their own schedule, so the test waits on both ArenaBtnHint.isShow and ActivitySceneM.weekendEnable before leaving the city. On the world map, only the festival hint should light. The bonus, event and combat hints must stay off, so a weekend does not turn on everything.

The test first pins the baseline with no hints on the world map or the yamen. Then it pushes the weekend activity-time message and the user update. Next it re-enters through room 1001 and then 1002. It waits until the current scene is Pathing, loading has finished, and a WorldMapHint exists again. Finally it looks up the fresh WorldMapHint and TransportHint instances instead of the stale ones. It asserts that festivalHint is active, the other map hints are off, and the yamen hint object and TransportHint.isShow are both set.